When an animal such as the spider bumps into something and has to turn away, it sometimes turns toward the front instead of its back. This happens when the player's heading range or its own back range crosses ±180 degrees. It should always pick a heading that is both near the player's heading and within its own back half. The same fault affects the other animals that share this turn-away logic.

Right now the spider builds two ranges. The first is the player's yaw ±75 and the second is its own yaw +100 to +260. It passes every endpoint through Ana.Aci180, sorts each pair, intersects them (or falls back to the back range alone), and feeds the result to Random.Range. The existing comment admits the flaw: a range that crosses the wrap point comes out reversed. After sorting, the ends are right, but the interval between them is the complementary arc. Facing yaw 0, for example, the back range 100..260 becomes 100 and -100, so the random pick lands between -100 and 100, which is the front. The overlap test goes wrong in the same way.

My fix is to stop wrapping the endpoints. I keep the back range unwrapped at yaw+100..yaw+260, and I move the player's heading into the 360-degree window centred on our back: Aci180(heading − yaw − 180) + yaw + 180. Both ranges then sit in one continuous frame with no wrap inside them, so sorting, intersecting and Random.Range work as plain numbers. The result may land outside ±180, which should be fine if it is only used as a rotation angle, but I still need to check that. I considered wrapping both ranges into −180..180, but that would bring back the seam. The same block is repeated in tigerav, deer, frog2, gergedan, zebra, boar, lion, crocodile, aslan and probably more files, so all of them need the same edit. A test should place each animal at identity rotation, where its back range straddles 180, make it bump a rock, and assert that its yaw ends up more than 95 degrees from forward.